The cross-section test checks the shoulder break roundings only by counting two-vertex arc polylines on the "100.000" layer. That count would still pass with arcs in the wrong place. The test should pin down where each rounding starts and ends, so that geometry regressions get caught.

Right now the assertion counts polylines on layer "100.000" that have exactly two vertices and a nonzero bulge at vertex 0, and it expects two of them. It proves that two such arcs exist. It does not prove where the arc sits. An arc with a shifted offset, the wrong elevation, or its sides swapped would still satisfy the count. The rounding should run from the crust top 0.5 inside the break, on the 2 % carriageway, to 0.5 outside it, on the 1:2 slope.

I keep the same filter but project each matching polyline through CrossSectionDriver.Vertices. I compare the result with the exact coordinate strings "-4.5,100.91 -5.5,100.65" and "4.5,100.91 5.5,100.65". This also checks vertex order, meaning the arc runs from inside to outside, and it checks left and right symmetry. The expected order assumes the left arc is emitted before the right one, which I should confirm. I also need to check that Vertices gives exactly this string format. No production code changes.